When no scenes exist, the per-scene preview buttons are disabled, but the split buttons for assigning a filter chain or transition effect and for showing the encoded project filter chain presets overview still look usable. Their drop-down items can then be reached and act on no scenes. They should be enabled only when scenes exist.

The method that refreshes the toolbar state already sets the enabled state of several scene-related buttons from b_Scenes, such as toolStripButton_PreviewSelectedScene_CompareFilteredWithOriginalScenes and the project and global filter chain preset preview buttons. Two split buttons that need the same condition are left out of that block: toolStripSplitButton_Assign_FilterChainOrTransitionEffect and toolStripSplitButton_ShowOverviewOfEncodedProjectFilterChainPresetsDialogWindow. I tie both to b_Scenes in the same place, right before the UpdateFilterChainPresetsCompare calls. Disabling the parent split button blocks the user from opening its menu, so I don't need to disable each drop-down item one by one.

Tests have to see this. The UserClick helper only checks that the clicked item is enabled, so a click on a drop-down item passes even when its split button is disabled. I make it also walk the OwnerItem chain and assert that every owner is enabled. A test should click an item under each split button with no scenes loaded and expect a failure, then load scenes and expect the click to succeed. Existing tests that click these items probably need scenes set up first.